The Ebx type classes spell their metadata attribute arguments inconsistently. Some use explicit (ushort) and (byte) casts, some use bare literals, and some mix both in one attribute. I want one uniform, readable style across these classes. The metadata values must stay exactly the same.

Today GetChallengeCategoriesQueryParameters writes its class meta as (ushort)32809, (byte)4, (ushort)8. Its field metas wrap 49405 and the trailing 0 in (ushort) casts. The sibling classes are inconsistent: ChallengeXpDto and CharacterAppearanceDto pass a bare 41 or 53 as the first argument but still cast the alignment and size. The casts add nothing. Each argument is an integer constant that fits its target type (32809 and 49405 are below 65535; 4 and 8 fit a byte), so C# converts them implicitly. Dropping the casts everywhere gives one style and leaves the compiled values unchanged.

The one risk is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor taking int or wider types, bare literals could bind to it. I still need to check the attribute constructors. I'll apply the same cleanup to every Ebx class here, including the fully qualified FrostySdk.Attributes usages in OrbitPresenceBackendData. A reflection test should pin the values, for example 32809, 4 and 8 on GetChallengeCategoriesQueryParameters and offsets 0 and 4 for offset and count.